In the logic editor, a jump-address destination that was added while no source with its tag name existed has no linked source. Removing such a destination, or renaming its tag, throws a null reference. Both operations should work for unlinked destinations without crashing.

When a destination is removed, the code now always calls jumpAddress.SourceJumpAddress.DestinationJumpAddress.Remove. The existing comment already admits the assumption behind this: InsertJumpAddress leaves SourceJumpAddress unset when the destination is inserted before any source with that tag name. For such an orphan, removal dereferences null. The tag-rename path has the same problem. Its final else branch handles destinations and probably goes through SourceJumpAddress to unlink from the old source, so an orphan crashes there as well.

The fix I'm choosing is to guard both places, not to make InsertJumpAddress always attach a source. No source may exist yet, so an orphan is a legitimate state. On removal, an orphan needs no unlinking and can go straight to removal from _floatingJumpAddressList. On rename, I add a branch ahead of the general destination branch that only sets TagName. Whether renaming an orphan to a name that does have a source should link it is left to the existing later logic, and that still needs a look. Tests should insert a destination with no matching source, then remove it and rename it, and check that neither throws.